Two profile tests check too little. The daily bonus test checks the coins paid and the new balance, but not that the claim is recorded: the bonus's day and whether it was claimed today. The rank achievements test checks the 5 bucks the task pays, but not that the achievement counts as claimed. Both tests should also check the recorded state, so that a claim that pays and is not saved fails the test.

Today the daily bonus test runs the game twice. The first run accepts the legal window, and the second opens dailyBonus and clicks item_0. The test then matches the DailyBonusComplete line once with Assert.Matches and parses the amount with a second Regex.Match on a shorter pattern, fully qualified. I'll match the full DailyBonusComplete pattern once, keep the Match, and fail with the log as the message if it is missing, so a failure shows what the game printed. A note on that line will say the day-1 reward is 20..40 coins. The paid amount then feeds the coins check, 200 plus the amount. I'm adding a using for System.Text.RegularExpressions for this.

What's missing is the profile's own record. The game's report probably prints a "daily bonus: day 1, claimed today True" line and a "rank achievements: N of 3 claimed" line; I need to check that the report really emits both. If it doesn't, that output has to be added alongside. The RankAchievements test should then expect "1 of 3 claimed" after the task's reward, on top of the 5 bucks. Day 1 and claimed today True pin the daily bonus claim, so a claim that pays coins but is never recorded fails the test.